The battery reader refers to the Bluetooth LE device type through a local alias, GattDevice, rather than by its real name. This misleads readers into thinking it is a separate GATT wrapper, and it obscures which WinRT API is being called. The LE enumeration and the GATT battery-level read should name the type directly, with no change in behavior.

Near the top, the file aliases Windows.Devices.Bluetooth.BluetoothLEDevice as GattDevice. That alias shows up in three places. Two are in the LE peripheral pass, where the code builds the selector for connected devices and opens each one with FromIdAsync. The third is the parameter type of GattLevel, which reads Battery Level (0x2A19) for each service instance. The alias suggests a GATT-specific type exists, but it is just the LE device class. Windows.Devices.Bluetooth is already imported, so the real name resolves without any further help.

My plan is to delete the using alias and write BluetoothLEDevice in all three spots. Another option would be to rename the alias to something clearer, but an alias that points at an already-imported type adds an extra layer and buys nothing. Nothing changes at runtime, because the alias and the type are identical. The skip check on seen addresses and the ConnectionStatus test stay as they are. Before finishing, I still need to search the rest of the file for any remaining GattDevice references, since a leftover one would break the build. Because this is only a rename, the useful test is a clean compile plus a run showing that connected LE devices still report the same battery percentages as before.